In the ball movement script, the four horizontal direction vectors have names that don't match the directions they point. The one called "right" points along the line from the second reference point toward the ball, which is what the Up arrow uses as forward. The one called "front" is actually the sideways direction the Right arrow uses. Anyone reading or extending the input handling gets the directions wrong. Please make the names match the actual directions so the code reads naturally. How the ball moves for every arrow key and diagonal combination must stay exactly the same.

Right now the script computes a unit vector (vec11, vec12) in the XZ plane from (x2, z2) toward (x1, z1). It builds four vectors from it. vec_r is that vector, vec_l is its negation, vec_f is (vec12, 0, -vec11), and vec_b is (-vec12, 0, vec11). The Up arrow pushes along vec_r, Down along vec_l, Right along vec_f and Left along vec_b. Each diagonal sums the matching pair and divides by the square root of 2. So the behaviour is consistent, but the labels are rotated a quarter turn from what the keys mean. Up uses "right", and Right uses "front". With a y-up axis convention, (vec12, 0, -vec11) is the rightward perpendicular of (vec11, 0, vec12). For a forward of (0,0,1) it gives (1,0,0). So the sideways vector really is "right" relative to forward.

The cleanest fix is a pure rename. The vector along (vec11, vec12) becomes vec_f and its negation vec_b. (vec12, -vec11) becomes vec_r and its opposite vec_l. Every AddForce call then refers to the same numeric vector it did before. I could instead leave the definitions alone and only fix the names where they are used. But that keeps the confusing definitions, which is the real source of misreading. Rotating the math itself to match the old names would change how the ball moves, and nobody wants that.

I will update each use to the new name for the same vector. Up+Right becomes vec_f + vec_r, Up+Left becomes vec_f + vec_l, Down+Left becomes vec_b + vec_l, and Down+Right becomes vec_b + vec_r. Each of these is numerically identical to the old sum. The single-key branches map Up, Down, Right and Left to vec_f, vec_b, vec_r and vec_l. The force scaling, the Space handling and the fall check below y1 < -100 stay as they are. Where dist is zero the division was already a problem, and this rename does not touch it.

A test should pin down that, for a fixed ball and reference position, each key and each diagonal adds a force in the same direction as before. Up should add a force along the normalized (x1-x2, z1-z2). Right should add one along its clockwise perpendicular seen from above. Diagonals should be normalized sums of those. Asserting the direction vectors directly would also catch a rename that accidentally swaps a sign.